When parameters are read for a device whose shell is virtual, the read command still tries to send them to the device. The read callbacks then never arrive, and the aggregated success/fail callbacks are never raised. Virtual devices should be read locally and the callbacks should still fire. Offline shells should not be skipped.

The list `deviceParameterListToReadFromDevice` is meant to hold exactly the parameters that really go to the device. The comment above it says so, and it warns that the list must use the same filters as the read loop further down, so that a callback can tell when it is the last one. Right now it keeps readable parameters when `ReadValueFromDevice` is set, and it drops only those whose `DeviceShell` has `DeviceConnectionType.Offline`. Virtual shells are the ones that never talk to hardware, so they are probably what the loop skips, but they stay in the list. Offline shells, on the other hand, are dropped. I change the filter to exclude `DeviceConnectionType.Virtual` instead of Offline. I also change the later comment about the synchronous fallback so it mentions only virtual shells.

I still need to check that the loop's own condition really skips Virtual and does not skip Offline. If it does not, the mismatch just moves to a new place. A null `DeviceShell` still passes the filter, the same as today. Tests should cover three cases. First, a virtual-only parameter set raises the success callback synchronously through the `!deviceParameterListToReadFromDevice.Any()` branch. Second, an offline shell is included in the device read. Third, in a mixed set, the last real callback still fires the aggregate.